The region names in this NinjaTrader strategy no longer describe what the regions contain. Labels like "pattern_RedGreen", "SpecialCase_FaultyTimeAlignment", "SMC_Bot", "Exchange_FLAGS_LANG" and "EOD" wrap divergence-window math, order handling, lifecycle code and field declarations, so anyone collapsing or searching the file is misled. A few draw calls also carry a stale trailing "0 = no offset" comment. I want every region label to say what is actually inside it, and the stale comments removed. Behaviour must stay exactly the same; this is readability only. The companion files are getting the same cleanup.

The strategy file is organised almost entirely through nested #region blocks, and most of their names come from some earlier purpose that the code no longer has. "SpecialCase_FaultyTimeAlignment" holds GetDivergenceStartByMode. Its comment says the scan window is scaled against a 300-volume anchor on volume series and uses a fixed table otherwise. "Our_Math_Market_Orders" holds the marketable-limit builder for promoted entries. "Exchange_FLAGS_LANG" wraps OnOrderUpdate. "ui_debug" contains tlsBullArmBar and tlsBearArmBar, which are arming fields and have nothing to do with debugging. "MTP_PeriodicTable" declares the volume BIP constants volBip300, volBip400 and volBip500. The result is that the collapsed outline in the editor is noise, and a search for "divergence" or "orders" lands nowhere useful.

The fix is to rename each region after its contents and change nothing else. I read each block before naming it. The stochastic divergence helpers per series become Divergence_300_volume, Divergence_400_volume, Divergence_500_volume and Divergence_primary_series, which matches BullDivAt400, BullDivAt500 and the doc comment about the 14, 28 and 42 period primary stochastics. The arming code that lets only a strictly newer divergence re-arm becomes Divergence_Arming. The order block splits into Entry_Requests, Pending_Entries, Price_Helpers, Promotion_Price and Order_Updates. The block holding OnStateChange setup and the default values becomes Lifecycle, with an inner Defaults region. The regime switcher keeps an AutoMode_ prefix, and its inner choppiness loop gets Choppiness_And_Score, because that block sums the true range over 14 bars.

I could also reorganise the file, moving the field declarations next to the code that uses them or merging the thin regions. That would make the changes much larger, risk reordering field initialisers, and hide any real behavioural slip inside a move. Renaming keeps the nesting exactly as it is. Every #region still pairs with the #endregion it paired with before, which matters because a mismatched region breaks compilation in C#. A few regions that are already accurate stay as they are: AutoPilot_Filters, Validation_Strategies_fields and DrametroBotOptimizer.

The only other edit is dropping the trailing "// 0 = no offset" comments on the Draw.Text and Draw.Line calls in the bull and bear entry marker methods. The arguments, tags, brushes and tick math of those calls must stay character-for-character the same. The tags are built from CurrentBars[0] plus fixed suffixes, so changing one would alter which chart objects get replaced. The existing comment explaining that Convert.ToInt32 rounds halves to even remains in place.

The other strategy and the indicator get matching treatment: region names such as "AutoMoe" and "Section 6 Validation" are renamed, and second-person or stale comments are reworded. I need to make sure I only touch comments and region labels there as well. The indicator's comment "keep a minimum of 12 bars" must match the Math.Max(12, …) beside it.

For verification, nothing observable should change. The strategy should compile cleanly, and every region should still balance, with no dangling #endregion inside OnStateChange around the Defaults block. A Strategy Analyzer backtest over a fixed date range should produce identical trades and identical chart objects before and after. A text comparison ignoring #region lines and comments should show no differences.